The game-over screen keeps its four lose-reason titles in public fields named specialText_1 through specialText_4. Nothing in those names says which title is which. Anyone reading the switch on GameData.Instance.dataUnion.specialTrigger, or looking at the fields in the inspector, has to check the child paths under TitleLose to learn what each one shows. Please give these fields names that say which title they hold: the shoot-people, people-fall, versus-lose and eat-apple titles. The screen must behave exactly as it does now for every trigger value.

GameOverView finds four GameObjects under TitleLose. Their child names are SHOOTPEOPLE, PEOPLEFALL, VERSUSLOSE and EATAPPLE, and they are stored in specialText_1 to specialText_4. InitUIComponents then switches on specialTrigger. Cases 0 to 3 each turn one of those objects on and the other three off. The default case does nothing. The code works, but the numbered names hide the mapping. To know that case 2 means the versus-mode loss, I have to look back at the lookup and read the path string.

I'll rename the fields to shootPeopleTitle, peopleFallTitle, versusLoseTitle and eatAppleTitle. Each name follows the child object it is bound to, so the switch explains itself. I thought about going further: an array indexed by specialTrigger, or a helper that turns on one title and turns off the rest. Either would shrink the repeated SetActive calls. But that changes the structure and risks changing behaviour, for example when a value falls outside 0 to 3. This task is only about readability, so I'll keep the switch and all the SetActive calls in the same order. Only the identifiers change.

These fields are public on a MonoBehaviour-derived view, and renaming them can affect serialized data. The lookup code assigns all four every time, so a reference set in the inspector under the old name would probably be overwritten anyway. Still, I should check the prefab or scene for old serialized entries. I also need to search the project for any other code that reads specialText_1 to specialText_4 through a GameOverView reference. Any such uses have to be renamed together, or the build breaks. The TitleLose child path strings stay exactly as they are, so the hierarchy lookup does not change.

While I'm here, I'm also dropping a redundant .transform in another file. There, Transform.Find already returns a Transform, so calling .transform on it again adds nothing. Removing it changes nothing at runtime.

There is no new logic to test. A quick check is enough: open the game-over screen with specialTrigger set to each of 0, 1, 2 and 3, and confirm that exactly the matching title shows and the other three stay hidden. Then confirm that some other value leaves the titles in whatever state the prefab gives them, as it does today. A clean compile confirms no leftover references to the old field names remain.